The message-box helper and the code around it carry leftover clutter: a throwaway result variable, misindented statements, and redundant conversions. This makes the code harder to read and review. It should be tidied so intent is obvious, with no change to dialogs or behaviour.

The three-argument Show overload declares a DialogResult preset to OK and then immediately overwrites it with the value MessageBox.Show returns. The OK default can never reach the caller. The call and its comment are also indented one level too deep, as if they had once sat inside a block. In GetCaptionText, the final fallback return of the AppName setting is misindented too. I will return the MessageBox.Show result directly and fix the indentation. The caption, the message text from GetErrorCodeAndMessage, the buttons and the icon all pass through exactly as before.

The same sweep covers related files. It drops Convert.ToString wrappers around AppSettings strings, ToString calls on attribute values that are already strings, and unused locals. Since Convert.ToString on a string returns the same reference, null included, null handling should stay identical. A test should confirm that callers still get the chosen button back and the same caption text.